Several `Instantiate` calls still cast their result with `as GameObject`, even though the argument is already a `GameObject`. In Unity the generic overload already returns that type, so the cast adds nothing. It also trips redundant-cast warnings in the IDE and analyzers. Please remove these casts across the equipment detail panel and the shared object-creation helper. Behaviour must stay exactly the same.

`Panel_EquipDetail` clones templates in several places: jewel items into "jewelGrid", baptize items into "baptizeGrid" (including the single placeholder used when `baptizeList.Count == 0`), and extra stat lines built from `propTemplate`. Each of these passes `someComponent.gameObject` to `Instantiate` and then writes `as GameObject`. Because the argument's static type is `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which already returns `GameObject`. The `as` cast can never fail and never change the result, so it is pure noise. It also hints at a null check that nobody performs. `OBJ.CreateObject` has the same pattern around `Resources.Load<GameObject>(path)`.

I'm dropping the casts rather than switching to `var` or an explicit `Instantiate<GameObject>`. Keeping the declared `GameObject` type leaves each line readable and limits the edit to deleting the cast. Parenting, `localPosition` and `localScale` setup, and `SetActive` stay exactly as they are. One thing to watch is the `GameObject.Instantiate(...)` call site, which also has to bind to the generic overload. It does, because the argument type is the same. I should still grep the rest of the project for remaining `Instantiate(...) as GameObject`, since other files probably share the pattern. No new test is needed: the change only has to compile cleanly, and the existing panels should still spawn the same number of children.